The shop window's goods rows all share the cloned prefab name "Good(Clone)". Scripted UI tests therefore cannot address a particular good, and a drag always hits an ambiguous row. Each row should be reachable by its item's name, such as TownShopWindow/Goods/batton or wheat, so tests can stock the shelf with a chosen good.

TownShop fills the goods list by walking InStore.getItems() in parallel with myEntity.myGoods. For each row it sets the sprite name and reads the item count, but it never renames the GameObject. So every row keeps the instantiated name "Good(Clone)", and a path such as TownShopWindow/Goods/Good(Clone) only resolves to whichever row is found first. The smallest fix is to give each row's gameObject the same good name already used for its spriteName. Then the hierarchy path names the item without any new lookup table, and the sprite and the name always agree.

The tutorial test and the existing town tests that drag "Good(Clone)" need to switch to "batton", which is probably the first good for baker_shop. A new test should pin down the row order shown on screen: batton, wheat, corn, egg. It should also drag wheat and corn onto the shelf and check the counts, coins and experience that result, so that row names really map to their items.